The data fetching service still depends on the old TeleCare/Telravio infrastructure: its own logging, the Maybe wrapper, a service locator and the generic command processor. It can read Fb4H data but cannot read a hearing aid's configuration file, which pairing now needs per aid. The service should move onto the BluetoothLE/Foundation stack. It should let pairing read one aid's configuration file within a bounded time and report failures clearly. Fb4H packages should say which ear they came from, and frame requests should reach only the aid being read.

Today the service takes an ILocator in its constructor and immediately resolves ICommandProcessor from it. Every Fb4H frame request resolves IBlePairingManager to get PairedHis and look up the side. ReadFb4HData returns a Maybe, and an empty Maybe means null device, already busy, or failure. The service and characteristic UUIDs are hard-coded strings. The ConfigFile branch in GetFrame exists but nothing public drives it. It sends the command with HiCommunicationMode.Ble and no side, so both aids would be asked. The Fb4HPackage objects come back from the parser without any side on them.

In the new stack, commands go through IBleCommandManager.ExecuteCommand and logging through ILogger with a tag. Constructor injection of the command manager would close a cycle, because the command manager depends on this service through the notification manager. So I keep it as a mutable field and resolve it once from AutofacContainer.IoCContainer on first use. That happens in GetFrame, long after construction. PairedHis, by contrast, can be injected directly, and the side lookup becomes a small private helper. It returns Left or Right by matching device Id, and None for any other device, including a null one. I replace the Maybe with a plain null return for ReadFb4HData and document the three cases. The literal UUIDs give way to Services.TaltalinHi, TaltalinHiService.Fb4HData and the parser key constant.

The new ReadConfigFile has different semantics on purpose. Pairing's GetConfigFiles wants to drop a side on failure, so throwing is clearer than null. A null device gets ArgumentNullException, and a concurrent read on the same aid gets InvalidOperationException. A missing characteristic is also an error. The timeout is 20 seconds rather than the 120 used for Fb4H, because pairing gives up after 45 and the read has to finish first. Unlike the Fb4H path, it does not call Dispose on failure, so a bad config read on one aid does not cancel reads running on the other. It subscribes to the configuration characteristic only for the duration of the read. It sets frame count, valid byte count and file type to the config values, then reuses ReadDataFromHi and DataReceived.

Cleanup needs care. DataReceived already calls StopNotify on _configFileChar after the last frame. The finally block in ReadConfigFile also stops notification in case the read aborted. So DataReceived must null the field after stopping, or the characteristic would be unsubscribed twice. The finally block also clears the aid's input buffer and disposes its token source, swallowing and logging any error. It always resets the busy flag last, so a timed-out read doesn't lock that aid forever.

In GetFrame, the config command now carries the side of the aid being read. The Fb4H command keeps setting HiSide, but from the local helper. After parsing Fb4H data I stamp each package with the side. Downstream consumers probably rely on that to tell left from right. Constructor callers and the container registration need updating to pass PairedHis and ILogger instead of ILocator. Callers of ReadFb4HData that unwrapped a Maybe must check for null instead.

A test should pin down several things. Fb4H packages come back with the right side, and a device that is neither paired aid gets None. A config read sends ConfigFile commands only for that aid's side, frame by frame. It returns the parsed file and calls StopNotify on the characteristic exactly once. A silent aid makes ReadConfigFile throw a TimeoutException after the config timeout and leaves the aid free for a following read. A second read on the same aid while one is running throws, and a null device throws ArgumentNullException.